The G961 inclined pin-milling cycle declares its macro parameters with unit-type names that no longer line up with the unit-type enumeration the other cycles now use. Examples are NUMERIC, DEGREE, FEED_SPEED and LINEAR, while cycles such as G973 use None and Length. The file also carries a block of using directives it does not appear to need. Please bring the G961 parameter declarations onto the current unit-type names, so that the cycle builds against the shared definitions and shows its parameters with the right kind of unit. Also drop the using directives that serve no purpose.

Right now the G961_InclinedPinsMilling class is annotated with nine MacroParameters attributes, for A, B, D, E, F, H, X, Y and Z. Each one sets UnitType from a member of EnumUnitType, and the members used are NUMERIC, DEGREE, FEED_SPEED and LINEAR. The sibling cycles are being moved to a different set of names. The G973 engraving attributes now use None and Length, where older spellings such as UnitLess and LengthMM appeared before. G961 still uses the upper-case style, which probably no longer matches what EnumUnitType defines, so this class is likely the one blocking a clean build. Even if those members still exist somewhere, keeping one cycle on a different vocabulary would leave the assistant UI showing it inconsistently.

The mapping has to follow what each parameter means. A (WorkPlane), D (MachiningDirection) and E (NPointsDescribedCircle) are integer selectors or counts, so NUMERIC becomes None. H (PoorRoundingDirection) is typed as double but is also a plain selector-like value, so it gets None too. B (MachiningAngle) goes from DEGREE to Angle, and F (FeedSpeed) from FEED_SPEED to Feed. X, Y and Z are ellipse radii and a starting height, so LINEAR becomes Length. I want to confirm that Angle and Feed really exist on EnumUnitType with those exact spellings. The other files only show None, Length, Text, UnitLess and LengthMM being used, so I can't assume the rest from them.

I am deliberately leaving everything else in each attribute alone: LineOrder, KeyName, ParameterName, Image, DefaultText ("120" for E and "0" for H), IsOptional, ParameterType, Description and Name. Changing only the UnitType values keeps the help images, resource keys and parameter order stable for anyone using the assistant. I also thought about dropping UnitType on the unitless ones, which G973's MachiningMode effectively does. I'd rather state None explicitly so every parameter reads the same way.

On the using directives, the related cycles are being cut back to just what they need. For this file I plan to keep System plus the ISOAnalyzer Data, Data.Functions, Data.Tokens, TISIS Functions and TISIS Macros namespaces. I'll remove DNC.Math, Data.Interfaces.Contracts, Interpreter.Interpreters, ProductNeed.Options, ProductNeed.Runtime, TISIS Machining, Runtime.Interpreter and Text. That is only safe if the class body doesn't depend on any of them. The body builds elliptical linear moves half-turn by half-turn, so it may use math or point types. I need to compile after trimming and restore any namespace that turns out to be used, rather than trusting that they are all unused.

Beyond this file, any other cycle that still references the old enum member names needs the same treatment. Code that switches on UnitType, for example to format values or choose an input control, should be checked to confirm it handles None, Angle, Feed and Length. If that logic keyed on the old names, G961's parameters might render without units or with the wrong editor.

A useful test reflects over G961_InclinedPinsMilling's MacroParameters attributes. It should assert that A, D, E and H carry None, B carries Angle, F carries Feed, and X, Y and Z carry Length. It should also check that the defaults for E and H, the optional flags (A, D, E, H and Z optional; B, F, X and Y required) and the LineOrder sequence 1 through 9 are unchanged. A build of the project is the other check, to catch both a missing enum member and a using directive that was actually needed.